The enum `IFormatetype` is now declared directly under the `Dalratra` namespace instead of under a controls namespace. This tools form has four designer-initialized controls: `NmbImageSize`, `TxRFrmt`, `TxQFrmt` and `TxVFrmt`. Each one still sets its `Formatetype` through `Dalratra.Controls.IFormatetype.Custom`, so the form no longer builds against the relocated type. These assignments need to resolve to the enum's current location. The form should compile and open in the designer as before, and each control should keep the `Custom` format it already uses.

The designer's `InitializeComponent` for this form sets `Formatetype` on four controls: `NmbImageSize`, `TxRFrmt`, `TxQFrmt` and `TxVFrmt`. Each assignment uses the fully qualified `Dalratra.Controls.IFormatetype.Custom`. Other forms in the project referred to the enum as `Dalratra.Controls.EnterData.IFormatetype` and are being moved to `Dalratra.IFormatetype`. `SearchControlType` is getting the same move, to `Dalratra.SearchControlType`. The enum's home has moved up to the root `Dalratra` namespace, so the old qualified name in this file probably no longer resolves.

I could add a `using` alias or put a forwarding type in the old namespace. But designer files write out fully qualified names and overwrite hand-added usings when they regenerate. Keeping a shim would also leave two names for one enum. The simplest fix that stays stable is to write `Dalratra.IFormatetype.Custom` everywhere, matching what the designer would emit now and what the sibling forms are being changed to. Only the namespace changes. The member stays `Custom` on all four controls, and their other properties such as `CaptionWidth`, `Id` and `IsNeeded` are left untouched.

Other designer or code files may still refer to `IFormatetype` or `SearchControlType` under an old namespace, and those need a search across the project as well. This file's prefix was `Dalratra.Controls` rather than `Dalratra.Controls.EnterData`, so the search has to cover both forms of the name. A test doesn't add much here. The real check is that the solution builds and the form opens in the designer without serialization errors. After that, each of the four controls should still report `Formatetype == IFormatetype.Custom` at runtime.